Two tutorial tests end with the same four-step check: the hint is hidden, the crystal rock is clicked, the test waits for the hint to appear, and then it checks the text "Make a lamp from the crystals." Because the check is copied, any change to it has to be made twice and the two copies can drift apart. The check should live in one place that both tests use, and what the tests verify should not change.

Today AHintMetTwiceInOneFrameMovesOnByOne and the test after it each do their own setup. The first sets finish_object_name on hints[0] and runs the engine for 1.2 seconds. The second sets start_object_name, clears hint_object and runs for 2 seconds. Both then end with the same four statements: assert that shown("level_ui/hint") is false, click "crystal_rock", waitFor the hint to be shown, and compare text("level_ui/hint/text") against the lamp sentence. That tail is the shared point of the two scenarios. Whatever went wrong earlier, the next hint, the lamp one, must still wait until the crystals are collected.

I'll move that tail into a private static method in the test class, with a short comment saying the lamp hint is next and waits for two crystals. Each test then calls it after its own Engine.Run. It takes no parameters because nothing in it differs between the two tests. It has no [Fact] attribute, so xunit won't run it as a test by itself. The setup stays inline in each test because it really is different. Nothing else in the file needs to change. The tests should pin down exactly what they did before: same order of steps, same element paths and same expected string.